Two control bugs need fixing. Walking on the ground is slowed by the in-air multiplier, so the player moves at a fraction of forwardSpeed even when grounded. A swipe also reports its end at the last Moved or Stationary position instead of where the finger actually lifted, which drops any final movement.

In PlayerController, the branch that adds gravity and multiplies speed.x and speed.z by inAirMultiplier is a bare else after the jump case. It runs on every frame without a jump, whether grounded or not, so ground walking is scaled too. I am guarding it with !character.isGrounded so that the air multiplier and gravity apply only in the air and grounded movement runs at full speed. A grounded player then gets no gravity added in this branch. I need to confirm that velocity.y is handled sensibly on the ground elsewhere in the method. A test should hold the joystick for a second on the ground and check the distance against forwardSpeed times the stick value, not just "moved at all". Navigate tests that push the joystick during the countdown probably need walking disabled so the player stays at the origin.

In SwipeControl, Ended and Canceled leave endPosition untouched. I am setting it from touch.position in that case as well. The swipe test should lift the finger at a new position and expect EndSwipe to carry that position.